Weighted random picks in the hero video probability table are skewed: the last row's weight is short by one, so it comes up less often than configured. The roll should cover the full weight total so each row wins in proportion to its weight.

Both selection routines in Data_HeroVideoProb roll with Random.Range(1, nTotal). The int overload excludes its upper bound, so the roll lands in 1..nTotal-1 and never reaches nTotal. With weights 3 and 2 the last row wins only on a roll of 4, which is one chance in four instead of two in five. The existing comment even documents this skew. With nTotal 1 the roll is always 1, which happens to work. The cure is to pass nTotal + 1 as the upper bound so the roll spans 1..nTotal. I'm keeping the 1-based roll and the running sumProb walk as they are rather than switching to a zero-based roll, which would mean touching the comparison too.

The same roll appears in the second routine, the one that falls back to GetCommonStoryID, so both need the fix. The comment gets rewritten to match. A test should run a fixed 3/2 table many times and check the last row wins about 40% of the time. It should also check that a single-row table always picks that row.